The layout test names in the MobileTapi tests are inconsistent and misleading. Some repeat the type name, and "LineGuidHasSameLayoutAsDistinctType" reads oddly. Rename them so each one plainly says what it checks: that the struct has its native layout, and for LineGuid, that it is a separate type.

Each of these facts builds a struct with distinct field values and passes it to AssertNativeLayout. The names do not match that. LineDialParamsHasLineDialParamsLayout and LineExtensionIdHasLineExtensionIdLayout repeat the type name where they should name the property being checked, which is native layout. LineGuidHasSameLayoutAsDistinctType mixes two ideas into one phrase. That test first asserts that LineGuid is not assignable from LineExtensionId and then checks native layout. So I'll name it LineGuidIsDistinctTypeWithNativeLayout, and the other two LineDialParamsHasNativeLayout and LineExtensionIdHasNativeLayout.

This is only a rename. The bodies, the field values and the assertions stay as they are, so what gets pinned down does not change. The tests above line 30 probably follow a similar pattern, and they should be checked for matching names. Nothing outside the test class should refer to these method names, though any filters that select tests by name may need a look.